LevelMngr1 has needless temporary variables that make it harder to read. The reset loop over clearedFormulaNum stores zero through a throwaway local, and OnClickCharVar copies charVar into a second string before testing it. I want both simplified with no change in behaviour.

In the loop that resets clearedFormulaNum, each pass declares formulaEnd as 0 and then assigns it to the element. That local is never used for anything else, so I can assign 0 directly. In OnClickCharVar, dictRsvChr is declared at the top and only set inside the branch that checks for "formula_HP" or "formula_SP". It is then compared against those same two strings to decide whether to send AddSP or AddDignity to teacher. Here it is just an alias for charVar, so I can compare charVar directly and remove the declaration.

Behaviour should stay the same. The same zeroes are written, and the same messages go out for the same inputs. I still need to check that dictRsvChr is not read later in OnClickCharVar, outside the recovery branch. If it were, removing it would break compilation. A quick check would click each recovery symbol and confirm that the right teacher message fires.